Every place that attaches a tag to a tracing span calls a helper on Typex_OTel whose name is an unreadable string of characters. Call sites in the graph server handlers and the workspace scanners read as opaque, so anyone reviewing or adding telemetry has to look up what the call does. I want the helper to be callable as SetTag, so that span tagging reads plainly wherever it is used. The recorded tags, keys and values must stay exactly as they are today.

In this file each handler's Invoke receives an Activity span and tags it through the opaquely named Typex_OTel helper, passing the span, a string key and a boxed value. The path search tags "node_ids.count" with the block length, but only when nodeIds.Tag is 1. The immediate-insights lookup tags "startNodes.count" before calling findAll and "result.count" afterward. The matching-query handler tags "result.count" with the array length. The minimal-nodes handler tags "candidates.count" and "closureDirection". Nothing is wrong with what gets recorded. The problem is that the name gives a reader no hint that these calls set span tags.

The fix is a pure rename to SetTag. I keep the argument order, the boxing casts and the placement of every call, so each tag is still attached at the same moment relative to the work it describes. That matters here: "startNodes.count" must still be set before findAll, so it is recorded even if the lookup throws. I could add a second, readable wrapper that forwards to the old helper. That would leave two names for one operation, and new code could keep picking the unreadable one. Renaming the definition and every caller leaves a single name.

The definition on Typex_OTel has to change as well, and every caller has to move with it. The graph client, the workspace recorder and the translation scanners call the same helper, some through the fully qualified Vallavan.Basis.Typex_OTel. I still need to search the whole project for remaining uses, since any one I miss will fail to compile. The workspace scanner also calls a file-provider helper with a similarly opaque name, which is worth giving a readable name in the same pass.

Because behaviour should be unchanged, the build is the main check. Beyond that, a test should start an Activity with a listener, call the renamed helper with a key and a value, and assert that the span carries that tag with that value. A handler-level test could confirm that the minimal-nodes span still carries both "candidates.count" and "closureDirection".